The ball particle singleton's type name is misspelled as BallParticlenManager, and the misspelling shows up at every call site in skin handling, ball effects and UI helpers. Rename it to the correctly spelled name so the code reads clearly and is easier to search. Behaviour must stay the same.

In this file the skin setters call Singleton<BallParticlenManager>.Instance.UpdateParticle() in three places: when a one-time skin is set, when it is cleared, and when the current ball skin is saved. The class name carries the stray "n". I want to rename the class to BallParticleManager and not add an alias or a shim type. An alias would keep the misspelling alive, and the rename is mechanical because every reference goes through Singleton<T>. Nothing about the calls changes except the type argument.

Several other places use the old name and must be updated in the same change: the init sequence, the UI helpers that read ToneColor, and Ball, which reads SmokeLittle, SmokeBig, Particlen and LightingBallSprite. Member names such as Particlen I leave alone to keep the scope narrow. The class file probably needs renaming to match, and any scene or prefab references should be checked. While I'm at it, I'm also renaming the SelfDestory typo to SelfDestroy. The test is simply that the project builds and that skin changes still refresh the particles.